Splitting a nogging at a stud fails once the nogging has already been split. Picking one of its later pieces does not find the right beam among the row's framing beams. Picking any piece of a split nogging should split it again at the chosen stud.

Right now the split command finds the nogging from the picked beam through FindNoggingsByBeamUid. It then gets the beam's position in the profile curve's FramingBeams with FindIndex, matching x.UID against noggingBeam.UniqueId. Framing beams now record the pieces they were split into in SplittedBeams. FramingBeamsMngr.Find already matches through Holds, so a beam counts for its own UID and for its pieces. The index lookup still compares only UID. When the picked element is a later piece, that comparison gives -1, and SplitNoggingAt receives a wrong index.

The fix is to make the index lookup use the same Holds predicate, so it agrees with how the nogging itself was found. I should check what SplitNoggingAt does with the index and with noggingBeam when the picked element is a piece rather than the first beam. I should also check whether -1 can still reach it when no entry matches. A test should split a nogging, then split one of its later pieces at another stud, and check that the correct FramingBeams index is passed.